The InstrumentForm code is noisier than it needs to be, and that makes it harder to review and maintain. It has casts to double on values that are already doubles or would widen on their own, fully qualified Windows Forms names where the short ones resolve fine, and a temporary for the wheel zoom step. The screen-position save routine reads the same bounds and location more than once and uses unclear names. I'd like this tidied so it reads plainly, with no change at all to behaviour: zoom, saved window position, speed-tape layout, battery percentage and shutdown slider must work exactly as before.

This is a readability pass with no behaviour change, so the constraint on every edit is that the compiled meaning stays the same. Most of the noise is casts to double. For `speedTapeScale` and `speedTapeHalf`, the inner expression already divides by `100d` or `2d`, so the outer `(double)` does nothing. In `setKnobSteps`, `knobScale.Maximum = (double)steps` and, in the shutdown code, `shutdownSlider.Value = (double)(45 - shutdownTicks)` assign an int into what is probably a double property, and the implicit widening gives the same value.

The speed-tape offsets need a closer look. The cast wraps the whole expression, for example `whiteArcStart + (whiteArcEnd - whiteArcStart) / 2 - airspeed`, not the operands. So the arithmetic, including the integer division the nearby comment relies on (the 30..74 band giving a midpoint of 52), happens in the operand types whether or not the cast is there. The only conversion is on assignment to `offset`, which is probably a double, and that still happens implicitly. Dropping the cast keeps the truncation and the result. If I moved the cast inward, the division would change, so I remove it and don't move it. The same reasoning covers `redLineSpeed`, the two speed markers and the barber pole offset.

In `batteryPercent` I keep the cast on `remaining`, because it is what turns the whole division into floating point. Without it, 9000 over 18000 would become integer zero. Casting `batteryCapacity` as well adds nothing, since it widens to double anyway. This is the one spot where removing too much would change behaviour, so a test should pin it: 9000 remaining should still give 50, and a value like 1 should give a small non-zero fraction.

The name changes are `Form` in place of `System.Windows.Forms.Form` and `Cursor.Current` in place of the fully qualified cursor. `Screen`, `Cursors` and `MouseButtons` are already used unqualified, so the namespace is probably imported. Inside a Form, `Cursor` is also the name of an inherited instance property whose type is `Cursor`. C# resolves `Cursor.Current` to the static member of the type in that case, so it still sets the global cursor and not anything on the form. The wheel handler just folds the step into `zoomScale += e.Delta / 1000d / 16d`, so one notch still moves the zoom by 0.0075.

In `setWindowLocationSize`, the form's screen is read into `minScreen`, whose name is unclear to me. The code then reads `Bounds` twice and `Location` twice through reused temporaries `iBnd` and `myLoc`. I rename the screen to `thisScreen` and the index to `screenIndex`, then read `thisScreen.Bounds.X`, `.Y` and `this.Location` directly. These are value reads on the UI thread with nothing in between that moves the form, so the offsets are identical. The ini keys and the order of writes stay unchanged, so saved files remain compatible both ways.

Nothing else in the project should need editing, since no signatures or stored formats change. To verify, I'd check that saving the position on a secondary monitor still writes the same index and relative offsets. I'd also check that the speed-tape band centres still match for a sample airspeed, and that the knob maximum and shutdown slider values are unchanged at their limits.